The app and core sources have picked up clutter. Many files import namespaces they never use. Some files switch off compiler warnings across the whole file, including missing-XML-doc warnings. Several type names are written out in full where a short name would resolve. All this makes the files harder to read and can hide real warnings. I want the clutter cleaned up across the project so the code reads plainly and warnings surface again, with no change in behaviour.

In the App class, startup picks up the classic desktop lifetime through `base.ApplicationLifetime` and builds the main window. It stores a `DialogService` in a local that is used only once, passes it to `MainWindowViewModel`, and on macOS calls `Services.MacMenu.Attach`. The class derives from `Avalonia.Application` by its full name. The file opens with `#pragma warning disable 1591`, and it imports `System`, `System.Threading.Tasks` and a long list of Avalonia namespaces (controls, data, media, imaging, styling, transformation) that nothing in this class seems to use. Other files have the same pattern: stale usings, blanket pragmas, and forms like `Avalonia.Media.Colors.White` or `System.StringComparison` where the short name already resolves.

The fix is mechanical and should not change behaviour. I'll drop the unused usings and the pragmas, shorten the qualified names, and pass the `DialogService` straight into the constructor. `OperatingSystem.IsMacOS()` still needs `System` after its using goes, so implicit usings are probably on, and I'll confirm that. `MacMenu` without its namespace prefix depends on a `PelvaDex.App.Services` import, or an equivalent, among the remaining usings, and that needs a look. Removing the 1591 pragma means any public member in this file without XML docs will warn. `Initialize` and `OnFrameworkInitializationCompleted` have `inheritdoc`, but I should check the rest of the file.

No new behaviour needs a test. The check is that the solution builds without new warnings after the pragmas are gone. On startup the main window should still get its view model, accent colour and macOS menu.